In the human chapter data graph, the bool check at node 233 is set to check for false. Because the checked bool also starts false, the check passes when the graph starts, even though the stored flag has never actually been set. The check should instead wait for the bool to become true, so the branch it guards only runs in the intended state.

Right now node 233 is set up with logic_BoolCheck_Bool_233 starting false and logic_BoolCheck_Check_for_False__233 set to true. The doc comment above them even says the checked bool starts false while Check_for_False is true. The check is testing for false against a value that is already false, so it passes at once and the downstream branch runs before anything has set the value. I'll set the Check_for_False default to false so the node tests for true, and remove the comment, which would no longer describe the setup.

These generated fields probably mirror a graph definition, so the matching node setting in the source graph most likely needs the same change, or the next regeneration will undo it. I also need to look at whatever feeds Bool_233 before the check runs, because the fix only holds if that bool is written before evaluation. A test should cover two cases: with the bool left false the guarded branch must not fire, and once it is set true the branch must fire.